The security administration pages of the log-on series show their entity lists in the plain list style. This covers principals, groups, users, permissions and levels. Other administration screens are moving to the list-view style, so these five pages now look and behave differently from the rest of the administration UI. The lists on these pages should use the list-view presentation like the other administration lists. Everything else on the pages should stay as it is: the header, edit panel, related lists, templates, bindings and flags. Users should get one consistent list experience across the administration screens.

Each of the five page builders in this file creates a page layout the same way. It builds the header, gets a DataTemplate from the entity's GetListTemplate string, and calls SeriesLayoutHelper.SeriesBuild_PL_List with the form, a list type, the template, the items-source and selected-item links, and two booleans. After that it calls SeriesBuild_PL_Edit and, on the pages that have one, SeriesBuild_PL_Related. Right now every one of these list calls passes SeriesListType.Plain. That is why these lists look different from the management screens, which are also being moved to SeriesListType.ListView (from MultiSelectDragDrop).

The cause is just the hard-coded list type in each call. No shared setting controls it. Each page chooses its own list type when it calls SeriesBuild_PL_List, so the fix has to happen at each of those five call sites.

I'll change only the SeriesListType argument from Plain to ListView in each call. One alternative is a single constant or helper that all five pages share, and that would stop them drifting apart later. But the calls are not identical: the user page passes true as its last list argument, and the others pass false. A shared wrapper would have to carry that difference anyway, and it adds indirection for a one-value change. Putting the list type in a field is an option for later. For now I want the smallest edit that keeps each page readable next to its header, edit and related calls.

The other arguments must stay exactly as they are. The user page keeps true as its final list argument and true as the fifth related-list argument. The principal page keeps a header with no command entries, because of how BuildCommands is ordered. _hierarchicalAppConfigGUIDS is still passed by ref to the related builders, and those calls may replace the field for every later page. Moving or reordering anything around those calls could change behaviour, so I leave them alone. I also need to check that the ListView path in SeriesBuild_PL_List handles the itemsSourceLink and selectedItemLink bindings the same way Plain does. This matters most for the user page's last flag, since I don't yet know what that flag does under ListView. Another thing to check: the row templates from GetListTemplate were probably written for the plain list, and they may need adjusting if ListView lays out items differently, for example with column headers or a different item container.

Nothing else in this file should need to change. The related-task handler that opens the assign view lives elsewhere and does not touch these builders. Still, if ListView raises selection or task events differently, I should check that the related lists on these pages still react to the selected item.

For testing, I'd open each of the five pages and confirm four things: the list renders as a list view, it binds to its items, selecting an item updates the edit panel, and the related lists follow the selection. On the user page I'd specifically check the behaviour tied to its extra true flag. A test at the layout level could assert that the list control SeriesBuild_PL_List produces for each of these pages is the ListView variant, and that the selected-item binding still points at the configured link.